Several debug-console helpers fail or mislead in ordinary use. Calling WriteCenter on a helper that has no function name throws instead of printing. Header timestamps use a 12-hour clock with no AM/PM, so 01:00 and 13:00 look identical. Centering or right-aligning a message that is close to or wider than the console width throws instead of printing. All of these should just print readable output, because the console is used for diagnostics and should not crash the caller.

In the helper, WriteCenter always passes functionName to DebugConsole.PushCenter. According to the comment, a null name makes PushCenter read functionName.Length and throw. WriteLine already handles a missing name by using the overload that takes no function session, so WriteCenter should branch the same way: call PushCenter(str) when the name is null and keep the two-argument call otherwise. The header is built with "hh:mm:ss". That format is a 12-hour clock with no AM/PM marker, so switching to "HH" gives an unambiguous 24-hour time. The header test matches only \d\d:\d\d:\d\d, so it still passes.

The padding code builds its fill with new string(patChar, count). For centering the count is enableWidth / 2 − (bc + 1) / 2 − 1, and for right alignment it is the gap minus 3. A message close to or wider than the width makes the count negative, and the constructor throws. I could truncate the message or reject it. Printing the full message with no padding keeps the diagnostic intact, so I clamp the count to zero with Math.Max. Wide messages then just overflow. A test should call WriteCenter on a fresh DebugConsoleHelper with no name and check that the output contains the centered text, for example " mid ". Tests with an overlong message for the centered and right-aligned paths would also help.